Nested contexts are ticked more than once per frame. Every context, however deeply nested, registers itself with the project-level tick managers, yet a parent context is also expected to tick the subcontexts registered with it. A subcontext's ITickable services can then run twice, which breaks anything that counts frames or assumes one update per tick. I want each context ticked exactly once: a root context by the project managers, a subcontext only through its parent. Disposal should keep working as it does now.

Right now Initialize gathers the local ITickable and ILateTickable bindings, then adds the context to _managers.TickableManager (Add and AddLate) and to DisposableManager. Only after that does it call RegisterSelfWithParent, which resolves the parent and calls parent.RegisterSubContext(this). The managers come from the project container, so every context is on the same global tick list. Since a parent is meant to tick its sub-contexts, a child is reached once from the global list and once more through its parent. The fix is to tick from one path only. Subcontexts hang off their parent, so that path should be the parent.

I will record whether a parent accepted this context, setting a flag in RegisterSelfWithParent right after RegisterSubContext succeeds. Then I move RegisterSelfWithParent ahead of the tick registration and add the context to TickableManager only when it has no parent. Dispose registration stays unconditional, so every context is still disposed from the project managers. I considered dropping the parent-driven ticking and keeping the global registration. But the parent relationship is what ties a child's lifetime to its parent, and ticking through it keeps the order deterministic. Dispose has to mirror this: it should call TickableManager.Remove and RemoveLate only for a context that was added, so both get the same guard. The comment in the constructor needs updating too, since managers will now dispose every context but no longer tick every one.

The test should make the shared Service an ITickable with a counter. It should build a root → parent → child chain, call root.Tick() once, and assert the child's Service has a tick count of exactly 1. That count catches a missed tick as well as a double one.